The network-service browser's idle state is named "not started", yet the browser also reports it after browsing has stopped, and the code uses it to decide when to dispose the browser. Rename that state so it reads as "stopped", and keep start, stop and dispose behaving as they do now.

In this file, StartScanInternal treats a non-null browser whose state is anything other than NotStarted as still running. It logs a warning and calls StopScanInternal. The stop path calls StopBrowsing only when the state is not NotStarted. In the other class, OnBrowsingStateChanged disposes the browser when it reports NotStarted. That value really means "idle", both before the first start and after a stop completes. Reading "dispose when NotStarted" looks like a bug even though it is intended. The enum member is probably defined elsewhere, so I rename it to Stopped there and update every comparison and comment, including the ones in the other file.

I could add Stopped next to NotStarted, but then the same idle condition would have two values. Every check against one of them would miss the other. A straight rename keeps each condition equivalent, so behaviour should not change. A test should pin down three things. A fresh browser reports Stopped and StartScanInternal does not warn for it. After StopBrowsing the state returns to Stopped, which triggers disposal. The Stopping state is still handled the way it is today.